In the Kings arena, players fired from the cannons can fly higher than the side walls and the safe zone reach. A shot that clears a wall can leave the arena, and a player high in the air can count as outside the safe zone even though they are still above the field. The walls and the safe zone need to reach well above the highest shots.

Each player's collision shape also needs to be a standing person one unit tall, resting on their feet, so it matches how a player looks outside a cannon.

The scene builder sets up the Kings level in code. `Ground` places the two side walls at x ±14.5, each centred at y 20 and 42 tall, so they span from -1 to 41. The safe trigger is centred at y 20 and 46 tall, so it spans from -3 to 43. Cannon arcs probably climb past that, so a player can sail over a wall or poke out of the trigger's top.

I'll keep the bottom edges where they are and raise only the tops. The walls become centred at 30 and 62 tall, still spanning from -1 but now up to 61. The trigger becomes centred at 31 and 68 tall, still spanning from -3 but now up to 65. The trigger's top stays a few units above the walls, as before, so a player who brushes the top of a wall is still inside the safe zone. Widths and depths stay the same. I prefer this to adding a ceiling collider, because a ceiling would stop shots visibly instead of just leaving them more room.

Players are currently configured by an inline lambda that only attaches the juggling club. I'll replace it with a named `Player` method. That method also sets the player's `CapsuleCollider` to height 1 with its centre at y 0.5, so the capsule's bottom sits at the feet. I still need to confirm that every KingsPlayer, including the AI variant built through the same `Players` call, has a CapsuleCollider. Otherwise `GetComponent` returns null and the build throws. I also need to check that nothing in the cannon code expects the old capsule size, since the comment treats this shape as the out-of-cannon pose.

A test should build the scene and check three things. The wall bounds should reach 61 while the bottoms are unchanged. The trigger should enclose both walls. Each player capsule should have height 1 and centre (0, 0.5, 0), with the club still assigned.